The methods that save the "start when open" and "auto disable update" settings create a SQLiteCommand and never dispose it. Only the connection is wrapped in a using block. Each save leaves a command object, and its native statement handle, waiting for the finalizer. The settings database should release every resource as soon as a save finishes, on success and on error.

Both update methods open a SQLiteConnection inside a using block. Inside it they build an UPDATE command against the Settings table with a single parameter, run ExecuteNonQuery, and return whether any row changed. The connection is disposed, but the SQLiteCommand is a plain local. When the method returns, or when ExecuteNonQuery throws into the catch, the command is left to the garbage collector. With System.Data.SQLite that can probably keep a prepared statement alive longer than intended, and it may interfere with the connection closing cleanly.

My fix is to wrap each command in its own nested using block and keep the parameter binding, the ExecuteNonQuery call and the return inside it. The return value and the exception path stay the same, but the command is now disposed before the connection on every exit. I prefer this over calling Dispose by hand after ExecuteNonQuery, because a manual call would be skipped when the query throws. Other SQLite commands and readers in this file, and any read methods, probably follow the same pattern and still need a look. A test should call each setter and check two things: the returned boolean matches whether a row was updated, and settings.db can be opened or replaced right afterward without a lock.